In the Chefinfo code the comments have drifted. Some are English XML summaries, some German line comments, and several restate what the code already says or claim more than it guarantees. The payment-editing form frmCif_FZahlungen is one case. Its comments should be short, German and accurate, so maintainers can trust them without re-reading the code.

frmCif_FZahlungen opens with a class comment. It says the form edits the loaded payments of the liquidity planning (cif_li_zahlung), filtered by element and due date, and that only the correction can be changed. It also says the report drilldown passes "Element~Zeitraum" as a string handle in lParam. The "filtered by element and due date" part describes behaviour the class comment does not need to promise, and it probably just restates the drilldown sentence that follows. I drop that phrase and keep the rest in two lines. Inside the create handler there is a comment "geändert wird nur die Korrektur" above the loop that treats every column except cnKorrektur differently. The class comment already says this, and the condition `col != cnKorrektur` makes it obvious, so the inline comment goes.

The same cleanup runs through the sibling Chefinfo files: the ActionSet messages, the liquidity report dialog, tblVAuswertung's WindowActions and mdiMain. There, English summaries become brief German comments or are removed. No logic changes anywhere in this file, so there is nothing new for a test to pin down. A build, plus checking that the form still locks every column except the correction, is enough.